When a card's art variant is refreshed from a pool, CardUI pulls an instance out of the pool just to check it, then drops it. If the instance is usable, it pulls a second instance for the actual display. The first one is never returned, so each refresh leaks a pooled art object and the pool drains or grows for no reason. The card should take a single instance per refresh and should not lose instances when the check fails.

In the branch where cardArtVariantPrefab equals cardArtPrefabVariant and a pool is given, the code calls pool.Retrieve into a local only to look for a CardArtGenerator. If that check passes, control moves on and cardArtVariantInstance is filled by a second pool.Retrieve call. The first instance is orphaned. If the check fails and the method returns early, that instance is orphaned too. I move the retrieved object into a variable declared before the branch, pooledInstance, so it lives past the check. The later assignment reuses it when it is non-null. I keep the fallback to pool.Retrieve for the case where no probe happened, for example when the prefabs differ. The non-pool path through CreateCardArtInstance stays as it is.

For the early return, if something was retrieved but has no CardArtGenerator, I hand it back with pool.Release before returning. That call only runs when pooledInstance is non-null, and a non-null value implies pool was non-null. I prefer reusing the probed instance to releasing it and retrieving again, because that would churn the pool and could return a different object than the one checked. A test should count Retrieve and Release calls on a fake pool. A valid art object should give exactly one Retrieve and have that same object set as cardArtVariantInstance. An object without a generator should be released back exactly once.